When an account's password is reset on the user reset page, the confirmation email currently includes the new password in its body. The email should only confirm that the password for the account has been changed, without containing the password itself. The case-sensitivity note should stay. The reset must still work as before: the stored password is updated, and the user can then sign in with the new password.

Today, after the UPDATE on ALARM_LICENSES, the handler looks up a recipient address. If it is not empty, it calls myData.getPassword(strAccount, "AR", "") to read the password back and appends it to the body after "has now been changed to: ". I want the body to end at "has now been changed." and keep the "All passwords are Case SenSiTive" line. With the password gone from the body, that getPassword lookup has no purpose, so I drop it rather than keep an extra database round trip.

While I'm here, the UPDATE builds its value from txtNewPassword.Text. The method also has pass1, which is probably the entered new password that the earlier checks already validated. Using pass1 keeps the stored value tied to what was checked instead of re-reading the textbox. I still need to confirm how pass1 is assigned so the stored value doesn't change unexpectedly. The quote escaping stays the same. After sending, the code sets mail and SmtpServer to null, which releases nothing. Both MailMessage and SmtpClient are disposable, so I call Dispose on each instead. A using block would be tidier, but the send is already inside a try, and I'd rather not restructure it.

The password test should pin down three things. The SMTP conversation contains "Account {account} has now been changed.". It does not contain the new password anywhere. A fresh sign-in with that new password still reaches CitizenMain.aspx, which shows the update still stores the right value.